The ability-effect tasks find tile and player-base positions in inconsistent ways. Some go through static locators such as BoardVisualsLocator and PlayerBaseLocator, some through TileVisualManager or CoreBaseVisualsManager, and others reach into the whole GameplayController. Every effect task, this one included, should get positions through the same dependencies. That removes the hidden global coupling and makes the tasks easier to wire and test.

In FireBolt, this task gets the bolt's target from BoardVisualsLocator.Reference.GetTileVisuals(gameResult.SourceTile). It gets the start from PlayerBaseLocator.Reference.GetPlayerBasePosition for the player's type. ShowArea uses the same board locator to place the area spawn effect. The sibling effect tasks do the same job through different globals. The problem is inconsistency and hidden coupling to static singletons, not wrong positions.

I am switching these calls to the visualsService and abilityService references that the other tasks now use. Tile visuals come from visualsService, and player-base positions come from abilityService. Fetching the services on the fly from ServiceReference<GameplayController> would keep one god object as the dependency, so I am not doing that. Behaviour should stay identical: same tiles, same offsets of 0.5 and 0.1 up, same pool types. These fields probably live on a shared base task, and I still need to check that, along with where they get populated. Unused usings in the other tasks can go. A test should confirm that FireBolt spawns at the base position plus 0.5 up and targets the source tile, and that ShowArea spawns at the source tile plus 0.1 up, with the services stubbed.